The vendor folder's history, when set to "All", should list the vendor's events of every type, for example both the application and the banking/payment info events. Today the history can only be fetched one event type at a time, so "All" cannot show the full picture.

At present GetVendorEventHistory on the model's Vendor takes a non-nullable VendorEventType. It passes that type, together with the optional StartDate and EndDate, to the vendor data service's GetVendorEvents. Because of that, a caller always has to choose one type. The "All" view needs events of every type, and no value of the enum means "any". I could query once per type and merge the results, but that costs one service call per type. I could also add a separate "all events" method, but that duplicates the contract. The simpler fix is to make EventType nullable, with Nothing meaning "every type". StartDate and EndDate already treat Nothing as an open bound, so this matches.

The nullable type has to carry through the IVendorDataService contract, the proxy implementation and the service's query. The server-side filter also needs a look, so that Nothing skips the type condition instead of matching nothing. Callers that pass a concrete type should behave as they do now. A test should save a new vendor along with its bank info, request the history with Nothing over the past year, and check that both the Application and Banking/Payment Info events come back.